While the menu is showing, before the tap that starts a run, each new roof still rolls a random gap and a random height step, and then discards both so it can join the previous roof flat. The rolls do nothing on the menu, but they still advance the shared random generator. So the roofs after the tap depend on how long the menu waited. Menu roofs should draw no randomness at all.

When grounds already exist, the current code sets left to RightEdge(last) plus Random.Range(groundGapRangeMin, groundGapRangeMax). It then draws a step between groundHeightDiffMin and groundHeightDiffMax. It flips the step's sign when going up would pass groundInitY + groundHeightDiffMax, or on a coin flip when going down stays at or above groundInitY. It clamps top to groundInitY. Only after all that does it check !vars.gameStarted and overwrite left and top with the flat join. The menu roofs come out right, but every menu spawn spends up to three Random.Range calls for nothing. The random state at the tap therefore depends on menu duration, which probably hurts reproducibility if anything seeds the generator. The order also reads backwards, because the real rule is hidden behind an override.

I will start from the flat join, with RightEdge(last) and last's y. Only when vars.gameStarted is true will I add the random gap and apply the step with the same sign and clamp rules. The menu results stay identical, and the in-game maths is unchanged. The empty-list branch and the wall-depth code below are not touched. A test should check three things. With gameStarted false, each roof starts exactly at the previous right edge and at the same height, and the random state is left unchanged. With gameStarted true, gaps fall within the gap range. Tops stay between groundInitY and groundInitY + groundHeightDiffMax.